Type implementations under NetScriptFramework.SkyrimSE.Implementations no longer resolve `Main` and `GameTypeInstanceInfo` to the framework's own types, so the project won't compile. Every `TypeInfos` override should again return the framework's type instance infos for its fixed index.

Each `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(...)` with an unqualified `Main`, using index 177 here and other fixed indices elsewhere. Inside the SkyrimSE namespaces, `Main` probably now binds to a closer symbol, likely a game-side type of that name, instead of `NetScriptFramework.Main`. This file also names `GameTypeInstanceInfo` bare. Most sibling files write `GameInfo.GameTypeInstanceInfo`, and I'm keeping their form. Here the bare name probably doesn't resolve on its own.

I'll qualify the call as `NetScriptFramework.Main.GameInfo` everywhere. For this file, I'll add a using alias pointing `GameTypeInstanceInfo` at `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so the signature stays as it is. Renaming the conflicting game type would spread much further than fixing call sites. The indices and the `Cast<T>` bodies stay the same. I still need to sweep the remaining implementation files for any unqualified `Main` I've missed. The real check is a clean build, plus confirming that `TypeInfos` returns the same list as before for a known index.